The passenger exchange code at a platform is hard to read because its names collide. The caller keeps locals called `Carried` and `Board`, and the first has the same name as the running total `Carried` on the class. Inside the exchange routine, a local `carried` differs from that total only by case. A pattern variable `to` sits right next to `t.To`, and another is just `l2`. I want these renamed so each one says what it holds and nothing shadows or nearly matches a member. Behaviour must not change.

When a train is at a platform, the tick code adds to `train.ExchangeDue`, capped at 3. It then calls `Exchange` with the whole part of that allowance and gets back a pair. The caller unpacks the pair into locals named `Carried` and `Board`, takes their sum off `ExchangeDue` so the fraction carries over, and records set-downs in the ledger and in `_setDown`. It records boardings through `Ledger.SetOff` and appends to `_moves`, which holds the last 200 entries. Inside `Exchange`, alighting comes first. A local `carried` is the smaller of `most` and the riders bound for this station. It is subtracted from `train.Riders`, added to the class-level `Carried` total, and used to cap the crowd riders who also get off. Boarding then fills seats from the waiting crowd while `carried + board < most`.

The problem is entirely naming. Within the tick method, the local `Carried` hides the class member `Carried`, so any later reference in that method to the total would quietly pick up the per-tick count. Inside `Exchange`, the statement `Carried += carried` puts two different things on one line that differ only by capital letter, which is an easy place for a slip. The return tuple's element names `Carried` and `Board` repeat the same clash. In the boarding loop, `out var to` sits next to `t.To`, and they mean different things: one is a destination station, the other is the set of lines serving it. The `Exchanging` check calls that same set `l2`.

I'll rename by meaning, not just by case. The caller's locals become `setDown` and `boarded`, in camel case like ordinary locals, which ends the shadowing of the member. In `Exchange` the alighting count becomes `setDown`, which fits the existing `_setDown` dictionary and the ledger wording, so `Carried += setDown` now reads plainly as adding to the total. The tuple elements become `Off` and `On`, which are short and don't echo any member. Both line-set pattern variables become `destLines`. Reusing that name in the `crowd.Any` lambda should be fine, because a pattern variable declared inside the lambda is scoped to it and doesn't clash with the loop's variable. I'll still let the compiler confirm that. I'll leave the local `board` in `Exchange` alone because it conflicts with nothing.

A shorter fix would rename only the caller's locals. That would leave the `carried`/`Carried` pair in `Exchange` and the unclear `to` and `l2`, which are the same kind of hazard, so I'll do them together. Renaming the class member `Carried` would instead spread the change to every other user of that total, which is more than this needs.

Nothing else should have to change. The tuple element names only matter to callers that read them by name, and the one caller here deconstructs by position. Other code that might use `Exchange`'s element names still needs a search, though because the method is private that is probably nothing. The loop condition, the `Math.Min` calls, `RemoveAt(0)` past 200 entries, and the `line < 0` wildcard all keep their exact logic.

Since this should change no behaviour, tests should pin behaviour down. For a train with riders for the station and a waiting crowd, a test should check the alighting and boarding counts per tick against the allowance from `ExchangeDue`. It should also check that the fractional remainder survives between ticks, that the class `Carried` and `CrowdArrived` totals grow by the set-down amounts, and that `_moves` stops at 200 entries. Those checks would catch any rename that accidentally bound to the wrong `Carried`.